The day filter on creation date gives incomplete results for questions, articles and forum messages. The results come newest-first by modified date, not by creation date. When the filter meets an item created before the requested day, it stops fetching, so later items created on that day are lost, even ones on later pages. Items created on other days should be skipped without ending the fetch. The minimum-rating filter on articles is also wrong. An exact minRating with no threshold keeps every article. It should keep only articles with exactly that rating.

In the three fetch loops (questions, articles, forum messages), after the modified-date check passes, the code parses item.createdDate and compares its day to createdDate, unless createdDate is DateTime.MinValue. When the days differ, a newer created day is skipped with continue. An older created day returns _allItems right away. That early return assumes creation dates fall in order as the list goes on. They do not, because the list is ordered by modified date. An item created yesterday but modified recently can come before one created today and modified earlier. The early return then drops the second item, along with anything still on later pages.

The fix is to skip any item whose created day differs, in both directions, and keep paging. I am not trying to keep the early exit and only make it smarter. Creation order is not tied to listing order, so no created date ever tells me the rest of the list is done. Ending the fetch early is left to the modified-date check alone. The MinValue guard stays as it is, so passing MinValue still turns the filter off.

For articles, the rating chain keeps an item on an exact minRating match. If that fails, it keeps the item whenever minRatingGreaterThanEqual is unset, even when minRating is set. That makes minRating useless on its own. I will take the fallback only when neither rule is set. The threshold branch will also check HasValue, so a missing threshold cannot default to 0 and match everything. With both rules set, an item is kept if it matches exactly or meets the threshold. The comment above the chain has to be rewritten to match. It currently describes the old behavior, with an item rated 3 being kept. The comment on the first created-date check also needs a line saying why items from another day are skipped.

The tests should feed the same list, newest-first by modified date and two to a page, to questions, articles and forum 1. They should assert that both items created today come back, including the one on page 2 after an older-created item. The case with both dates at MinValue should still return everything. For ratings: minRating 4 alone should give only "rated 4". Both rules should give "rated 4.8" and "rated 4". The threshold alone should give "rated 4.8".